Saving the connections grid reports success and clears the unsaved-changes state even when some rows fail validation and are never written. The user should learn the save was incomplete, and the pending changes should stay marked so that data is not silently lost.

Right now the save routine ends any edit in progress, then walks every row of the chosen grid. For each row it builds a ClsBusConnessioni with ValorizzaByRecordGriglia and, if the row passes its check, either calls Update(false) or Insert(). When a row fails the check, nothing happens to it. On each pass through the loop the method sets bChangeRecord to false, and afterwards it returns true regardless. So a failed row looks exactly like a saved one: the caller sees success and the change flag is cleared.

I'll keep one flag for the whole loop that goes false when either branch skips a row. The method returns that flag, and bChangeRecord is set from its negation, so the changes stay marked. I won't stop at the first invalid row or check every row before writing any, because that would change current behavior for valid rows. Valid rows are still written, so a save can be partial, and the false result has to be read in that light. The callers of this method probably need a look to make sure they act on a false result. Tests should pin down two cases. With one invalid row among valid ones, the method returns false, bChangeRecord stays true, and the valid rows are still written. With all rows valid, it returns true and the flag is cleared.